Wells in a generated segment are sometimes spaced too closely. Whether a large well keeps its wide gap seems to depend on the order in which wells were placed. The largest wells should always stay 9 units from any other well, whatever kinds came before them.

In SegmentBuilder, each candidate is checked against every entry in placedWells. For a placed well of kind 1 or 2, the loop assigns 5 or 9 to minDist itself, while baseDist stays at 4.5. That assignment carries over to every later placed well in the same loop, so the distance a candidate must keep depends on which kinds happen to come earlier in the list. Resetting minDist on each pass would stop the carry-over, but it would also lose the candidate's own spacing. So instead I set baseDist to the placed well's spacing. Then neededDist, already Mathf.Max(minDist, baseDist), is the larger of the two wells' spacings, and it is worked out fresh for each pair.

The current test only checks that every pair is at least 4.5 apart, so it can't catch this. I'll require 9 for any well named Well2 against every other well and keep 4.5 for the rest. The test should also start from a setup that puts several kinds of wells in one segment. Passing 3 to Clean probably does that, but I need to confirm what that argument controls. The existing bounds on tries, y and x stay as they are.